In the operations context menu, choosing "construct valve", "construct consumer" or "construct profile consumer" adds a station-construction action to the workplan. Each of these menu items should add its own kind of construction action, so the workplan records what the user actually picked.

The click handler compares sender against each tsmiOp menu item and calls MyOperationsForm.AddAction with the point bPt and a WorkplanAction.eActionDescriptor. The entries for tsmiOpConstructValve, tsmiOpConstructConsumer and tsmiOpConstructProfileConsumer all pass ConstructStation. This looks like a copy-and-paste slip from the tsmiOpConstructStation line just above them. The fix is to pass ConstructValve, ConstructConsumer and ConstructProfileConsumer for those items. These single-point actions keep using bPt, just as the station one does. ConstructPipeline and Bypass are handled separately and stay as they are.

The enum has to contain those three values. The enum is not shown here, so I should confirm they exist or add them there. Anything that reads WorkplanAction's descriptor should also handle them: display text, execution, and probably serialization of saved workplans. Any of these may have a switch that falls through or throws on an unknown descriptor. A test should trigger each of the three menu items and check the descriptor and point of the action that gets added.